Saving a hybrid transaction that has a source envelope but no source account fails, because the SQL built for the HybridTrans insert is malformed. Such rows should save correctly, with the account left unset, so that envelope-only hybrid transactions survive saving and upgrading instead of being lost or causing an error.

The insert into HybridTrans builds its column list and value list by concatenating optional pieces. TransactionID always adds a trailing comma, and SourceEnvelopeID always adds a leading one. So when SourceAccountID is 0 but SourceEnvelopeID is set, the statement becomes "TransactionID, , SourceEnvelopeID" with a matching ", ," in the values, which SQLite rejects. If only TransactionID is set, a dangling comma is left before the closing parenthesis. The separators assume every field before them is present, and that assumption is wrong.

I'll keep the existing inline style. Each later field gets its comma only when some earlier field (TransactionID, or TransactionID or SourceAccountID) is positive. The values side mirrors the columns side exactly. Building a list and joining it would be tidier, but it would restructure this method more than the bug needs. A test should take a hybrid transaction with an envelope and no account through the upgrade. It should check that the row exists, by joining Accounts with a LEFT JOIN and coalescing the name, and expect something like "R2>>Food" next to the normal rows. A full dump of every table helps confirm that no other data is lost.